The win test in RunTests only covers a lone player reaching the boss room's end point. In co-op, a second player is often arriving at the same moment. That case must also freeze time, show the win screen and switch the game state to Win, and it should be covered by a test.

Right now the test gives Player 1 and Player 2 scores. It places only Player 1 at the EndLevel transform in the BossRoom, waits 0.1, and then checks that Time.timeScale is 0, that the WinScreen is active and that the Wwise switch to Win was logged. Player 2 stays wherever it was, so we never exercise the overlap where a second player walks into the end trigger right as the win fires. That overlap is where trouble would probably show up, such as a second win being handled or timeScale being reset.

Rather than writing a separate test, I'll extend this one. Player 2 gets placed slightly offset from the end point, at x+2 and z−2.2, and set moving with "2 Move 0 1" so it heads toward the trigger. Then Player 1 is placed on the end point as before. The existing assertions stay unchanged: timeScale must remain 0, the win screen must be active, and the Win switch must appear in the output even with the second player arriving. I still need to check how the end trigger handles a second entry after time is frozen.